Every time the player reaches the ally selection step, the army they picked earlier is wiped and replaced with just "G01". Their choices are lost between visits and across sessions. Ally picks should persist, with "G01" only as the starting entry when nothing is saved. Also, when the hero step is refreshed, the selected hero should show as focused rather than every selected cell being locked, since the hero step is a single pick.

In the Ally case of the tab setup, the code clears currentProfile.SelectedArmy and adds "G01" on every load, then uses that same list object as selectedKeys to build the slots. That unconditional reset is the whole bug: whatever the player saved is thrown away. I could copy the saved list aside and rebuild it, but the slots are built directly from this list object, so the simplest correct fix is to seed "G01" only when the list is empty and otherwise keep it as is. An edge case is a saved army larger than the current SummonLimit. The slot code probably has to cope with that, and it still needs a look. Once the reset is gone, the comment on the Ally continue path that warns about it is stale and should be shortened.

The refresh routine removes all slots, reloads slots and table, then locks every selected cell and locks the whole table when no empty slots remain. That lock-based behaviour suits multi-pick tabs, but for Hero it is wrong. There I want to unfocus all cells and focus the selected one, and keep the locking path for the other tabs. A test should cover three things. An existing army must survive re-entering the Ally step. An empty army must get exactly "G01". After a Hero refresh the chosen cell must be focused and the table must not be locked.